Two problems in the presence service. First, pausing can race with the polling loop. If the user pauses while Tick is between its "not paused" check and its publish call, the clear runs first and the stale update lands afterward, so presence stays visible while the service reports paused. Pausing needs to reliably leave presence cleared. Second, when the service attaches to one process of a name, the other Process objects returned for that name are never disposed, so their handles leak on every successful detection.

Right now the Paused setter writes the volatile `_paused` flag and calls `_publisher.Clear()` when it becomes true. Tick reads `_paused` and then calls `_publisher.Update` with the built activity. The flag is volatile, so each read and write is visible across threads, but the check and the update are two separate steps. If the setter runs between them, the order is: Tick sees false, the setter clears, Tick publishes. Presence then shows even though we are paused. The fix is a dedicated lock object that both the setter and Tick's check-and-publish hold. A pause then either lands before the check, so Tick skips, or after the publish, so Clear wipes it. I'm keeping `_paused` volatile because the getter still reads it without the lock. I'm using a private gate object rather than locking `this` so no outside code can contend on it. Polling and SetStatus stay outside the lock, so the status line keeps updating while paused.

The leak is in the attach loop. `Process.GetProcessesByName` is iterated inline. Processes that are skipped by backoff or fail to attach are disposed on their path, but the successful branch returns right away. Any later entries in that array are never disposed, and because of the early return they are never reached. I'll store the array in a local and, on success, dispose every entry except the one given to Attach before returning. Entries earlier in the array were already disposed on their own paths, so disposing them again is harmless. I'll also update the comment that says unattached handles are disposed here.

For tests: toggle Paused from another thread while Tick runs, using a fake publisher, and check that the last call after pausing is always Clear and never Update. For the leak, cover the case of several processes with the same name, attach to the first, and check that the rest are disposed while the attached one is not.